Two tests in LiTrIncTest check that the toolbar has exactly one item by comparing its item count to 1 with Assert.Equal. xUnit's analyzer flags this pattern and asks for its dedicated collection assertion. The warnings should go away, and failures should report clearer messages, with no change to what the tests check.

In both places, once after committing the form and once at the start of the help-menu test, the test checks the toolbar with Assert.Equal(1, Toolbar(main).Items.Count). That passes or fails correctly. xUnit, though, recommends Assert.Single for a single-element check. When it fails, Assert.Single shows the collection's contents instead of only two numbers. Assert.Single accepts any IEnumerable, and ToolStripItemCollection enumerates its items, so passing Items directly should work. I'll ignore the value Assert.Single returns, because the tests only care about the count.

Note the second test: it calls OpenMenu and then reads Items[1]. The toolbar grows after the menu opens, so the single-item check has to stay where it is, before that call, and nothing after it changes. No other count assertions are involved. The change doesn't need a new test. The existing tests should still pass and the analyzer warnings should be gone.